In the team copy, a second player who joins through the server's join event (Lite's event 255, which carries the actor number and his properties) needs a test proving he appears beside the hero. He should stand there as his own model of his own class, as a shadow player. Without that test, co-op joins can quietly break.

The PVE job tests already drive a Town through scripted flows: creating a team, receiving a team event, starting, confirming the message box and entering fuben2204 via reply 194. What is missing is coverage for the teammate's arrival once the copy has loaded. In Lite's join event 255, key 254 is the actor number and 249 carries his properties (class, name, level and so on). I want to check that this produces a RoleData for that actor alongside the hero. I assert against the real outcome, not against inner handler calls, because the scene is what the user sees.

The test pins down four things. Exactly one RoleData has nPlayerId 5, and it is not the master. Its RoleType is 2, the class sent in the properties. usePhoton.m_ShadowPlayerDict holds key 5. The join event has to come after the scene has had time to load ("frames 300"), or the spawn could race the level load. Using Single also catches a duplicate spawn. I still need to look at whether the handler for event 255 builds this model today.